A panel that is folded by clicking its caption and later expanded by setting Expanded in code stays invisible: its body background, fade and border are still fully transparent. Setting Expanded to true should always show the body in its normal colours, whichever way the panel was folded.

In the Expanded setter, outside design mode, the code only calls CalcHeight and Refresh. Folding from the caption probably animates the body colours of m_Style.PanelStyle down to alpha 0, and only the expand animation brings them back. So when Expanded is set to true programmatically, the height comes back but BackColor, FadeColor and BorderColor stay fully transparent. I could route the setter through the animation, but that changes the setter's behaviour. I'd rather restore alpha 255 on those three colours directly, keeping their RGB.

The guard matters. The restore should run only when value is true, m_Expanded is false, and BackColor.A is 0. A panel collapsed through Expanded, as EndInit does at load, keeps its colours, so those colours must not be touched. A deliberately semi-transparent style is left alone as well. A test should fold a panel from its caption, set Expanded to true, and check that all three colours have alpha 255. It should also check that a collapse and re-expand done through the property leaves the colours unchanged.